On the bulk-load screen for alternative articles, clearing or restarting a load assigns an empty string to the grid's data source instead of unbinding it. Renaming the processed CSV also upper-cases the whole path and rewrites any ".csv" found in folder names. The grid should clear cleanly, and only the file name should be renamed, so the file stays in its own folder. The other bulk-load forms need the same fix.

`LimpiarControles` and `ReiniciarCarga` both set `grd_Datos.DataSource = ""`. A string is not a real list source, so this probably either fails or binds to something meaningless rather than leaving the grid empty. `Nothing` is the normal way to unbind, so I use it in both places. When a load finishes, `rutaNueva` is built with `Replace(UCase(rutaArchivo), ".CSV", "-Procesado.csv")` over the full path. That changes the case of every folder, which Windows tolerates but the path reported back no longer matches. It also replaces ".CSV" inside a directory name, such as a folder called "backup.csv", so `File.Move` would target a folder that does not exist.

I split the path with `IO.Path.GetDirectoryName` and `IO.Path.GetFileName`, upper-case and replace only the file name, and rejoin with `IO.Path.Combine`. Doing the Replace only on the final segment is the smallest correction and keeps the current naming rule. A name like "a.csv.csv" still has every ".CSV" replaced. The gift card form passes a count of 1, so it still replaces only the first one. The same two fixes apply to the client, gift card activation, raffle, promo price list and gift card forms, and I update the comments to match. A test should check that "C:\datos\combo.csv" becomes "C:\datos\COMBO-Procesado.csv", and that a folder containing ".csv" is left alone.